The appointment form still calls the old web-call method name `CriarEventoAgenda`. The web-call layer now uses get/set-style method names, and the other create pages are moving to them. This call has to follow, or the appointment save will no longer compile or reach the server.

Right now the save handler on the agenda page calls `webcalls.CriarEventoAgenda` with an empty first argument and the action type. It also passes the property and client ids from `Global.accaoImovel` and `Global.accaoEntidade`, the date as dd/MM/yyyy, both times in the "c" format, and then the subject and description. The page pops only when that call returns true. The web-call class is being renamed to the set/get convention, with `setAccaoComercial`, `setMensagem` and `getEntidadeExiste` in the sibling pages. The agenda counterpart is `setAgenda`, so this page has to switch to it.

I'll keep the argument list and formatting exactly as they are, because only the name changes here. Before relying on that, I still need to check that `setAgenda` takes the same parameters in the same order. In the lead page the renamed call reorders its arguments, so I shouldn't assume a pure rename. A test should confirm that the date and time strings still go out unchanged and that the page pops only on success.